The import/export code in frmUeber decides whether to move BackupFolderPath to the folder of the chosen file. It checks DatabaseUpdater.UseFixedFolder to do this. Elsewhere, DatabaseUpdater's path and mode settings are being given consistent, descriptive names, and these two call sites must read the renamed fixed import/export path setting. Behaviour must stay the same: the backup folder follows the user's choice only when no fixed folder is configured.

Today both the export path and the import path in frmUeber read DatabaseUpdater.UseFixedFolder. If it is False, they set BackupFolderPath to the directory part of the selected file, so the next dialog opens there. On export this happens only after the file name is checked against Nothing. On import it happens before that check. The flag is being renamed to FixedImpExPath, in line with FixedDocPath, which now replaces the older uqo and KeepReportFolder names that guard ReportFolderPath. I only need to swap the identifier in both places. The comparison and the assignment stay exactly as they are, and I'm not reordering the import check.

I'll search for any remaining reference to UseFixedFolder. A leftover would fail to compile, or bind to something stale if it still exists. The settings load and save code probably needs the same rename. A test should pin two cases. With the fixed flag True, BackupFolderPath stays unchanged after an export or an import. With it False, BackupFolderPath becomes the chosen file's directory.